The test helper that plays a fight through to a result steers toward whichever object is tagged as the enemy. In ladder boss fights, minions also carry that tag, so the helper can chase a minion instead of the boss. A run meant to win then may not reach "win". It should steer at the boss.

Inside the steering loop, every 0.2 seconds I look up the player and then take the single object returned by FindGameObjectWithTag("ene"). I tap toward that object's x position. That worked while a fight had one opponent. The boss scene now also spawns minions from the "Enemy" fighter, and the ladder test expects one to be live partway through the fight. Those minions probably carry the Enemy component and the "ene" tag, so the lookup can hand back a minion.

I could drop everything that has an Enemy component. But if only minions are left, steering would stop. So I fetch all "ene" objects and order them so those without an Enemy component come first, then take FirstOrDefault. The boss wins when present, a minion is the fallback, and null is still caught by the existing `me && enemy` check. I add System.Linq for this. A test should pin down that a steered boss fight ends in "win" even while minions are live.